The activation tests start the ActivationServer stub in-process on a free loopback port. Their fixture carries its own copy of the launch logic: picking a free port, building command-line arguments, starting the entry point on a background thread, and polling until the port accepts connections. The Codex session tests now also need a stub server, ModelServer over plain http, running the same way. Copying that block again would leave two launch routines that can drift apart. Each test class should be able to start any stub by assembly name and scheme from one shared place.

Today ActivationServerFixture does everything inline. It reserves a port through its public static FreePort, which opens a TcpListener on port 0, reads the port, and stops it. It builds an https address on 127.0.0.1 with that port. It loads the "ActivationServer" assembly and invokes its entry point on a background thread, passing --urls, the Kestrel certificate path and password, and a Warning log level. Then it tries a TcpClient connect up to 301 times, sleeping 100 ms between tries. ClosedPort in ActivationTests also borrows FreePort to get an address where nothing listens. None of this is specific to activation except the assembly name, the scheme and the two certificate settings.

I'm moving the launch into a shared static helper in the test project's common file. It takes the assembly name, the scheme and extra settings, and returns the address once the port accepts a connection. FreePort moves there too, because ClosedPort and any future caller need it without going through the activation fixture. The common arguments are --urls and the log level. The caller appends only what differs: for activation, the certificate path and password. ModelServerFixture then starts its server with a single call with "http" and no extra settings. A lazy or per-test server would not fit, because each class fixture already owns one server for its tests.

The retry budget and the background-thread launch must stay exactly as they were, so the activation tests behave the same. The fixture still installs and removes its certificate itself. Once the code moves, the activation file no longer needs the Sockets and Reflection imports. The existing activation tests, including the closed-port case, are the check: they should pass unchanged against the relocated launcher.